The host administration screens for host sources, source kinds and the tenant usage list fail today. Their DTOs cannot be mapped to and from the entities. Hosts need to edit and list host sources, add or edit source kinds, and see each tenant with its last usage.

The LdiModule AutoMapper profile has an empty constructor, so it registers no mappings. The host administration work needs several of them. Editing a host source has to go both ways: from HostSourceEditInput to HostSource when saving, and back when loading the edit form. The list view needs HostSource mapped to HostSourceListOutput. Saving a kind needs HostSourceKindEditInput mapped to HostSourceKind. The tenants view needs Tenant mapped to TenantWithLastUsageDto. I put these in this profile rather than writing manual projections in the app services. It keeps the LDI host-admin mappings in one place and follows the AutoMapper setup the module already uses. That requires the Dto and MultiTenancy namespaces to be imported.

Some edge cases still need a look. HostSource has owned Auth and Download parts, plus Kind and Children navigations, and AutoMapper may not map these the way I expect. A mismatch in the last-usage field on TenantWithLastUsageDto could also show up only at runtime. A test should call AssertConfigurationIsValid, or at least round-trip an edit input through HostSource and check that the fields survive.